Several loops in the property-edit control code use a local variable misspelled `buttom` for the lower edge of each child control. Anyone reading or searching the rendering and mouse hit-testing code for "bottom" misses these spots, and the typo makes the code look careless. The name should read `bottom` everywhere it appears in this file, and behaviour must not change: rendering and mouse-event routing to child controls must work exactly as before. Other misspellings are being corrected across the project at the same time, for example `colorDeepth` in the AVI code.

The file has five loops over `this.controls`: one in rendering and four for mouse events. Each keeps a running `top` and computes a local `buttom` as `top + this.controls[i].Height`. In the render loop it does this only for visible controls, then calls `RenderControl` when the control overlaps the parent (`top < parent.Height && buttom > 0`) or has `ForceRendering` set. The mouse loops use it for a strict hit test, `relTop > top && buttom > relTop` or the `absTop` form, together with `FireMouseEvent`. In every loop the value then moves forward through `top = buttom`. The only fault is the spelling of the name. No logic is wrong.

The variable is a local declared inside each loop body, so renaming it cannot affect callers, serialization or other files. I considered pulling the repeated hit-test loop into a shared helper, since four loops are nearly the same. That would change structure and call flow, though, and this task is about readability, not refactoring. I will keep the rename purely mechanical and apply it consistently in all five places so nothing in the file still says `buttom`.

The edge cases are all about not changing behaviour by accident. Each comparison has to keep the same operator and the same operands: the strict `>` and `<`, the `||` with `ForceRendering` in the render loop, and the `&&` with `FireMouseEvent` in the hit tests. The render loop advances `top` only for visible controls. The hit-test loops advance it for every control no matter whether it is visible. That difference has to survive untouched. Whether it is intended is a separate question I am not addressing here. I also need to check that no field or property named `bottom` in the enclosing class would be shadowed by the new local. A quick search of the class should settle that.

Nothing else in this file needs to change. Other files get similar spelling fixes, such as `colorDeepth` becoming `colorDepth` in `AviManager`. Those are independent of this one. A test mainly needs to pin down that behaviour is unchanged. Stack a few child controls of known heights and check which one receives a mouse event at y positions just inside and exactly on a boundary. Because the comparisons are strict, a point exactly on a boundary should find no control. Also check that rendering still skips controls entirely outside the parent unless `ForceRendering` is set. A clean compile confirms each renamed use matches its declaration, but only a search for `buttom` confirms the rename is complete.